The training command is only tested from the inside: the test calls the server API and the result processor directly, passes a null window, and checks only the refused case. Nothing tests what a player does, which is to tap the training button on the war map, see the confirmation, say yes, and then either watch the troop go into cool-down or get the failure message. Cover that flow end to end, for both the executed and the refused answer. In the executed case, also check that the cool-down dialog names the command correctly.

Today TrainingCommandSentAndRefusedKeepsTheTroopState logs in, asks for the strategy status, and calls sendStrategyCommandTraining itself. It then hands the answer to StrategyCommandResultProcessor.process with a null window and asserts that the cache still shows isExecuted false, rivalId and command "none", and a player count of 4 for cell "a". That checks the processor's bookkeeping. It never touches the button receiver, the confirmation window, the HUD's command mode or the cool-time dialog, and the success path is untested.

I want the test to drive the real scene. OpenWarMap already builds /root/strategy with its HUD, and the status test waits for the PoliticMapFade to reach FadeRate 1 and then 0 before it trusts the HUD. Every test that opens the map needs that same wait, so I'll move it into OpenWarMap. Then the helper returns a map that is ready for input, and the status test just loses its two waits.

The confirmation and the failure message need the window infrastructure. The siege-brief test already builds the WinCamera, the mask colour and panel, and a MessageWindow with its three sizes and the global button prefabs. Copying that block would drift, so I'll lift it into a shared Windows() helper and call it from the siege test too. The war map's confirmation is a StrategyMessageWindow, wired with 4 and given a Button under s_g, and it needs the GlobalButton yes and no prefabs, so those go in the helper as well. The siege test's loop that finds a shown window by type becomes a generic Shown<T>, which I need twice in the new test.

The new test is a Theory on executed. Both cases load the status, set up the windows, add the two supply/training effect prefabs the command plays, open the map, check that the HUD is in input mode, and tap the training button from cmdButtonReceiver_. The confirmation has to say "Drill the troop for 5 skill?" and show "10" in its second resource slot, and then yes is tapped. For the executed case I'll give a canned answer for strategy/command/training with isExecuted true, proficiency 15, and food at 90. The test then waits for the HUD to reach the wait mode, expects the cool-time dialog to read "Training", the cache command to be "training" with proficiency 15, and the user's food to be 90. For the refused case there are no extra responses. It expects the MessageWindow with "The command could not be carried out.", the call logged to the server, and the same unchanged cache values the old test checked.

The cool-time label is the edge case. In StrategyHUDController's command enum, exit sits after conscript, and that order probably does not match the table the cool-time dialog uses to name commands. If so, a training command would be labelled as something else. Moving exit up to follow march should bring the enum in line so that training reads "Training". I still need to check anything else that stores or compares these values by number, because reordering shifts attack, training and conscript.

The executed case waits up to 300 steps, since sending, answering and switching modes take longer than opening a window. The test should pin down the confirmation text and cost, the sent call, the mode change, the label, and the cache and resource updates on success. On refusal it should pin down the shown message and the untouched troop state.